When the i360 probe head hangs during connect or disconnect, the application hangs with it. The wait for ConnectDevice and DisconnectDevice is supposed to be bounded by DeviceConnectionTimeout, but the thread still waits until the device call returns. A call that outlasts the timeout should count as failed, so the UI can recover. If disconnecting throws, the loading animation should also be hidden rather than left on screen.

In ConnectI360Head and the matching disconnect routine, I start i360Handle.ConnectDevice or DisconnectDevice in a task and call program.Wait(DeviceConnectionTimeout). I then read program.Result whatever Wait returned. Because Result blocks until the task finishes, the timeout does nothing, as the existing comments admit. A hung head keeps this thread stuck for as long as the device takes. Separately, the disconnect path's catch only logs the exception. The loading animation is probably hidden elsewhere on the normal path, so when DisconnectDevice throws, the spinner is likely left showing.

I'll use the boolean that Wait returns. When it is true, I read program.Result. When it is false, ret becomes MP_TASK_FAILED and the existing failure branch runs. I'm not adding cancellation: the task keeps running in the background and its late result is dropped. Any exception it throws after the timeout goes unobserved, and I accept that. If the device throws before the timeout, Wait raises an AggregateException. The surrounding catch should still log it, which is worth checking on the connect side. In that catch I'll call LoadingAnimationModel.Instance.HideAnimation. The SPC, linear-rail and PLC models share this pattern and need the same fix. The PLC disconnect calls TreeModel.AbortWaitForPLC between the wait and the read, so there it is simpler to check IsCompleted. Tests should use a fake handle. One that sleeps past the timeout must give MP_TASK_FAILED, returning in roughly the timeout. One that returns quickly must pass its own code through. One whose disconnect throws must leave the animation hidden.